The frame capture reads pointer-drag figures for each frame, but today those figures are always empty. Dragging items in the equipment panel and moving or resizing play windows leave no trace in it. We want each frame to report how many drag events were handled and how long handling them took. It should also report how many drag gestures ended with a release and how many ended without one, such as a window closed mid-drag, and how long those gestures lasted. Without this, drag stalls and leaked drags cannot be diagnosed from captures.

In ClientWindowLayout, a window drag starts on a left-button MouseDown over the title bar or the resize grip. MouseDrag events then move or resize the window, MouseUp clears dragging, and Release clears dragging when the window is closed. None of this reports anything, so the per-frame counts that ClientPointerEventGate.ForFrame hands to the capture stay at their defaults for window gestures. I am filling in the gate with Press, Begin/Drag and End, and instrumenting both window paths and the equipment panel's item drag.

For windows, a press goes on MouseDown for both title and grip. I time a drag event from before the rect update to after e.Use(), so dispatch covers only the work of that event. MouseUp ends the gesture as released. Release ends it as a leak, because a window closed while dragged never sees its MouseUp. I key everything by the owner "window" rather than per id, since only one window can be dragged at a time: dragging is a single field. End does nothing if no press is recorded, so the Release path is harmless when dragging was already cleared or never set. The equipment panel's CancelDrag calls End with false after its release paths have already ended the gesture, and that call is a no-op for the same reason.

A test should pin down several things. A title-bar press, a few drags and a release yield one Dropped and the right Drags count. A press followed by Release yields one Leak and no Dropped. MouseUp with no prior press counts nothing. Counts land on the frame in which they happen, and ForFrame returns empty for a frame whose slot has since been reused.